Alignment in the UI toolkit is named inconsistently. The same idea appears as Near/Far in some places and Left/Right in others, and the layout alignment has its own set of names. That makes view-model code awkward to write, and Left/Right reads oddly on a vertical axis. I want one vocabulary everywhere: Start, Center and End, for both UIAlignment and UILayoutAlignment. Every backend (WinForms grids, DevExpress converters, docking) must use these names. The on-screen results must stay exactly as they are today.

This file converts between the toolkit's UIAlignment and WinForms' DataGridViewContentAlignment. It does this with one combining method and two splitting methods, GetHorizontalAlignment and GetVerticalAlignment. Today they use Near and Far. Horizontal Center picks the Center column and horizontal Far picks the Right column. Anything else falls to the Left column, as the comment says. Inside each column, Far picks the bottom row. In the Left column, Near picks the top row and anything else the middle. The splitters map Right cells to Far, Top cells to Near and Bottom cells to Far, with Center or Near as the fallbacks.

The enum now declares only Start, Center and End, so every Near becomes Start and every Far becomes End. The conversion logic itself does not change. The reason for the rename is that Near/Far and Left/Right are two overlapping vocabularies. Left/Right also makes no sense for vertical alignment and ties the meaning to left-to-right text. I could keep Near and Far as obsolete aliases beside the new names, but then two spellings would stay in use and switch statements could meet duplicate values. A clean rename forces every use to be updated in one pass.

Order matters more than the names. The DevForms converter casts UIAlignment to HorzAlignment and VertAlignment with plus or minus one. So Start, Center and End must keep the ordinal positions the converters expect, and the new declaration keeps that order. That converter's Default fallback becomes Start. The row-style switch that used Left and Right now uses Start and End. The docking code maps UILayoutAlignment Start and End to Top/Bottom or Left/Right. I still need to search the rest of the solution for any remaining Near, Far, Left or Right members of these enums, including attribute usages such as UIStaticAttribute.HorizontalAlignment.

A test should take all nine DataGridViewContentAlignment values, split them into horizontal and vertical parts, and recombine them. Each should come back as the same cell alignment. It should also check that Start maps to left or top and End to right or bottom. Finally, it should pin the ordinal casts in the DevForms converters so a future reordering of the enum fails loudly.